Every licence-related call in this class fetches its data from one fixed web address written into the code, repeated in each method. If the vendor moves that file, or a site needs to point at a mirror or a test server, the only option today is to edit the code and rebuild. I want the address to be settable from the application's configuration file under the appSettings key LicenseAddressUrl. When that key is missing, everything should behave exactly as it does now. The other hard-coded service addresses in the program should be handled the same way, each under its own key.

Ten methods in this class open with the same step: GetApi1, GetLicenseActive, GetCurrentVersion, GetLicenseVersion, UpdateLicense, SetMac, GetTrialValue, SetTrialUse, UpdateTrialUse, and the else branch of one more. Each calls WebRequest.Create with the same literal address of a small text file, calls GetResponse, and reads the stream through a StreamReader into returntulip. What each method then does with that text is separate from this task, and I leave it alone. The only thing I am changing is where the address comes from.

The problem is that the address is a compile-time constant copied ten times. A move on the server side, or a wish to aim one installation at a staging host, means a code change and a new build. The wanted behaviour is a configuration override with a default that leaves current installations as they are. That maps directly onto ConfigurationManager.AppSettings["LicenseAddressUrl"], with the existing literal as the fallback through the null-coalescing operator.

The obvious cleaner option is a private helper or a static property that reads the setting once, so ten call sites don't repeat the same expression. I am staying with the inline form on purpose. The same task covers the backup-accounts address, the message service, the exchange-rate XML and the update package in other files, and each of those uses an inline `AppSettings[key] ?? literal` too. Keeping one pattern everywhere makes the sweep easy to review and keeps every edit a one-line swap that doesn't touch the control flow. Factoring this class into a helper later is still an option.

There are edge cases. The fallback only applies when the key is absent. A key that is present but holds an empty string is not null, so it goes straight to WebRequest.Create. That call will probably throw for an empty or malformed URI at the start of the method, which is earlier than a network failure would. Callers that already wrap these calls in try/catch should absorb it the same way, but I still need to check how each caller handles exceptions. Reading the setting on every call costs little, because ConfigurationManager caches appSettings. That cache also means an edit to the config file probably takes effect only after a restart, which is acceptable here.

Using System.Configuration.ConfigurationManager needs a reference to the System.Configuration assembly in the project. I still need to confirm that reference exists, and add it if not, because the fully qualified name alone won't compile without it. The app.config should also get commented sample entries for LicenseAddressUrl and the sibling keys so administrators can find them. BackupAccountsUrl is read in two places with different default literals, so an override would send both to one address. I need to check that this is intended.

A test should pin down two behaviours. With no LicenseAddressUrl entry, the request URI must equal the current default exactly. With an entry present, every one of these methods must use the configured value. Because the code calls the static WebRequest.Create, the simplest hook is a test-only prefix registered through WebRequest.RegisterPrefix. It records the requested URI and returns a canned response, which avoids a real network call.